The recorded-video segment index has three robustness problems. If a rebuild throws partway through, the index stays marked as "rebuilding" forever. If writing the segments XML to the temporary file fails, the half-written temp file still replaces the good index on disk and the change counter is reset as if the save succeeded. And removing a sorted range of segments can leave the earliest or latest unprotected segment cache pointing at a segment that is no longer there. All three should be fixed so the index on disk and in memory stays consistent after failures and bulk removals.

In the rebuild path, m_rebuildingSegmentsIndex is set to true, then the rebuild runs: it sets m_rebuildAction to Full, re-adds segments and logs a benchmark. Only after that does it set the flag back to false and call Save(true, null). Anything that throws in between skips the reset. The flag then stays true for the life of the object, and any code that checks it will treat the index as permanently mid-rebuild.

The fix I want is a try/finally around the rebuild body, with the flag reset in the finally. Save still runs after the finally, so an exception still propagates out of the rebuild as before and skips the save. I am not catching or swallowing the exception here. The only goal is that the flag cannot leak.

The save path is worse because it can damage the file on disk. Save writes to a temp file through SaveSegmentsXmlFileCore and then unconditionally does File.Replace or File.Move onto the real file name. It also zeroes m_changeCountSinceLastSave and stamps m_timeOfLastSave. The catch that logs "Unhandled exception in {0}. Aborting write." is probably inside SaveSegmentsXmlFileCore. It currently returns whatever count had built up, so the caller cannot tell a failed write from a good one. In that catch I will set segmentsSaved to -1, so a negative value becomes the failure signal. The caller then treats any value of zero or more as success. Only in that case does it move the temp file into place and reset the change tracking. On failure the existing index file is left alone and the change count keeps growing, so a later save will try again. I also clamp segmentsSaved back to 0 on failure, because the count is later logged and reported as progress, and a -1 there would confuse consumers.

I chose a sentinel over throwing because the core routine already logs and swallows its exception, and the callers are written around an integer count. Throwing would change the contract for every caller. One oddity remains: the log line after the write still runs on failure and reports 0 segments. I am leaving that logging as it is.

In OnRemovedSortedRange, only the first and last removed segments go through OnRemoved_UpdateEarliestCache and OnRemoved_UpdateLatestCache. The existing comment admits the gap: a cached segment inside the range but not at either end is never cleared. I will keep the two end calls and add a pass over the removed segments. For each segment, I check reference equality against m_earliestUnprotectedVideoSegment and m_latestUnprotectedVideoSegment, and call the matching update when it hits. Reference equality is right here because the caches hold the actual objects. A value comparison could match a different segment with the same times. If the start segment was the cached earliest, the first call probably moves the cache, so the loop will not match it again. This is worth confirming in the update helpers. The loop is linear in the range size, which is fine next to the removal itself.

For tests, I want three cases. First, a rebuild that throws leaves the rebuilding flag false. Second, when SaveSegmentsXmlFileCore fails, the original index file is unchanged, the change count is not reset, and the returned count is 0, not negative. Third, removing a range whose middle element is the cached earliest or latest unprotected segment leaves neither cache referencing a removed segment.